On the market rate change page, after a rate is entered in a grid row, focus should move down to the next row's rate box. Today it lands nowhere for rows 1 through 9, because the id it builds does not match the grid's zero-padded two-digit row ids. Keyboard entry down the grid breaks.

After the market value is recalculated, the handler builds startpos_id and passes it to the client-side tabindexset script. The id joins the first part of the split id, the first three characters of the row segment ("ctl"), rowno + 1, and the trailing part. The existing comment shows the bug: "grdmktrate_ctl05_txtUnitPric" becomes "grdmktrate_ctl6_txtUnitPric". The grid's ids are zero-padded to two digits, so an unpadded number only matches once it reaches ctl10. Every row before that produces an id that does not exist on the page.

The fix is to format rowno + 1 with ToString("00") so ctl05 leads to ctl06 and ctl09 leads to ctl10. At 10 and above the number keeps the same form as before, so those rows behave as they did. The comment needs correcting to match. A test should register a focus script naming ctl06 for a change in the ctl05 row, and should check a row in the ctl09 to ctl10 range.